The map UI tests built around the main form read tiles from whatever disk and memory cache the AZMaps manager already holds. Tiles saved by earlier runs or by the real application can be what the tests show, so the tests are not checking tiles fetched now. Each test run should get a fresh, isolated tile cache, and the user's real cache should be left untouched.

WithMainForm already saves and restores the manager's Mode and UseMemoryCache, the MapTabControl center and level, and the Google satellite version around each test. It does nothing about where tiles are stored. The singleton AZMaps keeps its CacheLocation and its MemoryCache across tests, so a tile can come from the persistent cache or from memory, and a test can also write into the user's real cache folder. I could switch caching off through Mode, but that changes the behaviour under test. A throwaway location keeps the real code path and only isolates the data.

So I save CacheLocation, point it at a random folder under Path.GetTempPath(), and clear MemoryCache before the form is built. In the finally block I clear memory again, restore the old location, and delete the temp folder recursively. Deletion can fail with an IOException if a tile write is still in progress. Since the folder is temporary anyway, I catch that and move on rather than failing the test. A test should confirm that the original CacheLocation comes back after the helper exits and that no tiles land in it.